In Updater.Check, the UTF-8 encoding is held in a one-letter local, `u`, that is used only once. It adds a line and makes the version comparison harder to read. The method should read plainly, and its behaviour must not change.

Check fetches version.txt with a 128-byte cap. It decodes the bytes as UTF-8 and trims a BOM, carriage returns, newlines and spaces. It then compares the parsed result with ParseVersion(Program.Version). The decoding goes through a local `u` that is assigned Encoding.UTF8 and read exactly once. The name says nothing, so a reader has to look back up to learn what `u` is. I will inline Encoding.UTF8.GetString at its only use and drop the local. Renaming `u` to something like `utf8` is the other option, but it still leaves a variable that exists for a single call.

Encoding.UTF8 is the same static instance either way, so decoding, trimming and the comparison stay identical. The comment about version.txt being unsigned stays as it is. Nothing else refers to `u`, since it is scoped to the method. The existing tests for Check are what should pin this down: a BOM-prefixed or CRLF-terminated version string should still parse, and a newer version should still return true.